Editing an employee has two problems. The duplicate-mobile-number check compares the number as typed, but for Korean numbers (country code 82) the number is saved with a leading zero. A duplicate can therefore slip past the check when the user leaves out that zero. Also, if the final commit of an employee edit fails, the failure is ignored and the edit looks successful. Both should be caught and reported.

The duplicate check builds a query on tUser joined to iUserMobileKey. It matches b.C_MobilePhone against d_mobilephone exactly as entered, excluding the current L_ID. Further down, the number is stored with a "0" in front when d_countrycode is "82" and the number doesn't already start with "0". So someone entering "1012345678" is checked against that string, while the row that already exists holds "01012345678". I'll normalise a copy, chkPhone, with the same rule before building the query, and keep the single-quote escaping. I still need to confirm the storage code further down really uses this exact rule, so the two can't drift apart. Substring(0, 1) throws if the number is empty. I should check whether an empty mobile number can reach this point or is stopped earlier.

In the save path, the result of the commit call dbExecuteTransact(E_OK) goes into dbres and is then overwritten by dbSetTransactMode(1), so a failed commit is never noticed. I'll check dbres right after the commit. On failure I'll roll back with dbExecuteTransact(1), turn transaction mode back on, log, show "[Commit] Fail to Modify Employe", and return false. That matches how the existing transact-mode failure is handled.

Tests should cover an 82 number entered without its leading zero against a stored duplicate, and a simulated commit failure that must return false.